The dive entry form's tests do not use the form the way a user does. They read private fields and call click handlers straight, so a button on a tab the user can't see still "works". They also dispose the main window without closing it, so its windows' close handlers never run. Each test file keeps its own copies of the same helpers, and several small data-layer tests check things the form-level tests could cover. The tests should press real buttons on the tab that is showing. The main window should close properly even when a test fails. Overlapping tests should be folded together.

Today the entry-form tests build a main window with NewMain and wrap it in a using block. That disposes the window without ever calling Close, so any Closed handlers on it and its children are skipped. A failing assertion skips them too. Controls are fetched with Field<T> by reflecting on private fields. Buttons are "pressed" by invoking their private _Click methods through Call. That bypasses whatever Windows Forms checks before a click, such as whether the button can be selected at all. It also means the tests are bound to field names rather than to the control tree a user sees. The dive log tests already avoid this with their own WithMain, Find, Click and Raise. A Ui class with Run, Find, Click, Menu and Child sits in yet another test file. So there are three half-copies of one idea.

I want a single Ui helper that every test file shares, with Run, Find, Click, Menu, Child and Raise, plus a NewDive that makes a fresh dive in an entry form the way the log's New does. Ui.Run shows the main window and closes it in a finally. So the close handlers run even on failure, and the local NewMain, NewDive, Show, WithMain, Find, Click, Raise and Scalar wrappers can all go. Open stays local, since it is only a few lines and specific to reopening a saved dive.

Switching to Ui.Click has a consequence. I expect PerformClick to do nothing for a button on a tab page that isn't selected, which is the point: a user can't press it either. So I add a Tab helper that walks up from a named control to its TabPage and selects it in the parent TabControl, as clicking the tab would. Select uses it before choosing a list row. The cylinder, profile, GPS and photo tests call it before their first button. The GPS test currently sets tabControl.SelectedTab from the tabPageGPS field. It can instead name a control on the page, panelGPSPoint, so no tab field names leak into the tests. I leave Call for menu items and double-click handlers, which are not buttons. Save still reads the aDive field for the ID, because the form offers no other way to get it.

Some data-layer tests elsewhere overlap with what the form tests can pin down, so I fold them in. For deco stops, I seed a stop with ID 9 that belongs to dive 7. The reopened dive's list must then be exactly "10;6;4;" and "11;3;5;". That one assertion shows the form lists only its own dive's stops, in ID order, and that new IDs follow the highest existing one. The first entry, with depth "deep", must be rejected, leaving the entry panel visible and the depth box cleared. So only two stops are stored.

KitLinksAreReplacedOnEachSave moves into the kit test. I seed a KitDive_tab link for dive 9. After reopening the new dive with kits 1 and 3 ticked, I untick the first row and save again. KitDive_tab for this dive must then hold just "3": the kept link exactly once and the unticked one gone. Dive 9 must still have its one link, untouched by the delete-and-rewrite.

The statistics file's small tests can then go: the dive save/load round trip, deco stop loading order, the handheld-paired delete queue, and date literal comparison. The remaining form test that deletes synchronized stops and tanks already asserts the Delete_tab entries. I should still check that dropping the date literal test leaves Connection.DateString covered somewhere, probably by a synchronization test.